In the file list, a video row's audio combo treats almost any choice as a request to add a file. Picking the clip's second audio track opens a file dialog and then jumps back to the first entry, so another track cannot be chosen. The subtitle combo only recognises its add entry by its visible text. Each row's combos should list the clip's own tracks, then a "no audio" or "no subtitle" choice, then an add-a-file entry. Only the add entry should ask for a file. Any other choice should stay selected and mark the row as edited.

Today the audio combo's SelectedIndexChanged handler opens an OpenFileDialog whenever the chosen item's text differs from Checkbox_Unchecked. A real track such as "fre" never reads as Checkbox_Unchecked, so choosing it asks for a file, and afterwards the handler forces SelectedIndex back to 0. The subtitle handler compares the item text with "Add...". Both rely on display text. The row's record now lists tracks, then no-audio or no-subtitle (MPlayer's -1), then an add entry. Audio IDs read like "0_1_none_0x1" and subtitle IDs like "0_-1_0x1". The texts of those trailing choices are hidden strings, so text is the wrong key.

I will key both handlers on the MyList ItemData. The add entry carries "0x1" from the row's record, so only that value opens the dialog. Every other value, whether a track, "none" or "-1", falls through to the EditedTag refresh, which both handlers already do for any selection. The reset to index 0 after a file is added can stay as it is. It still raises the handler again, but item 0 is never the add entry, so the nested call opens no dialog. That also removes the old double-asking the current test works around with its loop that dismisses a second dialog. Keeping a new sentinel text instead would be fragile and would fight the hidden strings, and ItemData is already stored on every entry.

There is an alignment hazard. FileListControl fills the audio combo by walking the titles and indexing the ID array with the current item count, and it skips blank titles. The no-audio and add choices have blank titles, so they would be dropped, and if a blank came early, the IDs after it would shift. I will add every title, blanks included, so each ID keeps its slot. The old comment saying the list needs a non-blank title no longer applies. GetAudioNameList has a similar problem: it drops nameless IDs that come before the first named one. I will make a nameless first ID become ByDefault inside the loop, so every later ID keeps its slot. The Subtitles constant, used as the ItemData of subtitles added from a file and as the marker they are inserted before, probably has to become "-1" so added subtitles land before the no-subtitle entry. That insertion logic still needs a look.

Other tests move with this. The media tests' expected audio, subtitle and ID strings gain the trailing choices. The player test's last subtitle menu item now turns subtitles off, so it should expect "-1" rather than that item's Tag.

For the list test, a plain NewList of files is not enough. I need a row built by MediaTools.AddFile from a clip with two audio tracks and no subtitle, which I can generate with ffmpeg from testsrc plus two sine inputs. The test should pin the combos' ItemData: "0", "1", "none", "0x1" for audio and "-1", "0x1" for subtitles. It should check that choosing audio index 1 opens no dialog and stays selected. It should check that the subtitle add entry (index 1) and the audio add entry (index 3) each ask once and store the answered file on row 1 only. After that, no dialog should be left open, both file names should appear in their combos, and the edited tag should be visible.

Because a missing dialog can only be shown by waiting, I will sleep briefly before asserting NoFileDialog. The old flow's first check, that the combos sit visibly above the row's bottom edge, stays. It just runs after the rows are added.